Two things go wrong on the device today. First, when the geofences are added, a phone that is already inside one does not report it. Someone who opens the app at the Office shows as absent until they leave and come back, so presence is wrong right after start. Registering the geofences should report every fence the device is already in. Second, when biometrics are enrolled but the device has no screen lock, a cancelled biometric prompt should return the canceled answer at once. It should not try a device-credential fallback that the device cannot offer.

The geofence test has to work around the first problem. The component fetches the geofences 10 s after it starts, and a fix before then changes nothing. So the test keeps sending a 400 m-accurate fix north of the Office, up to 40 times, until the location rule reports something. Only then does it move to the Office, where only the geofence enters. The first report the test expects is "1:True,2:False" from the rule, and the geofence's "1:True" comes after it. A device already inside a fence when the fences are registered says nothing through the geofence path. The cause is probably that the registration does not ask for an initial enter trigger. I still need to check that in the component.

I want the fix at registration time, not by feeding the last fix through the location rule again. The rule and the geofence disagree on purpose: the 400 m fix counts as inside by the rule but outside as a geofence. Copying the rule's answer would blur two reports that should stay separate. With an initial enter, the test gets simpler. It places the device at the Office before the token is set, waits for the first PATCH, and expects exactly "1:True". The loop goes away. The 400 m fix then gives two reports, the geofence exit "1:False" and the rule's "1:True,2:False". At the Depot only the Depot geofence enters ("2:True"), and the rule reports "1:False,2:True". The Office fence has already exited, so no second "1:False" arrives. The two sources can arrive in either order, so each pair is sorted before comparing. The refused-session part that follows stays as it is.

For biometrics, the test first checks that biometrics off with a screen lock still gives "2". It then turns biometrics back on and screen lock off. Cancelling the biometric prompt must answer "0", and the credential fallback must show no prompt of its own. After that, biometrics go back off, and the existing check still expects 1 with no prompt lines at all.

The tests should pin down three things: the first geofence report comes from registration alone, the number of PATCHes at each step is exact, and the no-screen-lock fallback ends after one cancel.